The class summary comment for the backend (CVM) server connection has one line that runs far past the width of the lines around it, so it is awkward to read and review. Rewrap that doc comment to match its neighbours, leaving the wording unchanged.

The summary describes the connection to one backend server: it logs in with a licence seat, keeps the seat alive, runs pollers and pushers for the tree, traffic lights, machine states, last values, limits, log view and plot data, and hands results to per-type cache handlers. All the text is fine. The only problem is that the sentence listing the pollers runs onto one long line, while the rest of the comment wraps at roughly the same width. I only reflow that sentence's last two lines across three lines near that width, with no word changes.

I am not reflowing the whole comment or rephrasing anything. That keeps the review to pure whitespace, and the meaning of the documented behaviour stays exactly as it is. No code changes, so nothing needs a test. If documentation is generated from these comments, the output should read the same, because XML doc text collapses line breaks.